In the shadow conversion, the dialog-to-engine code puts the item sets it reads into a variable named tmp. The name says nothing about what it holds, which makes the shadow mapping hard to read and review. The variable needs a descriptive name, with no change in behavior.

The shadow block builds shadowPar with 82. It declares one TalretecParameterSet named tmp and reuses it twice. If dlgSet has item 58, it fetches that item, stores it into shadowPar under 512, disposes it and nulls it. It then fetches item 60 without a check, stores it under 515, and disposes and nulls it the same way. Nothing in tmp tells a reader that both values are sub-sets destined for the shadow parameters. The same vague temp pattern turns up elsewhere, such as the auto-save size flag and the combine-char type, so I am giving each its own meaningful name.

I keep a single reused variable instead of splitting it into two, one per item. That leaves the Dispose and null sequence exactly as it is, so ownership and cleanup do not change. The name shadowItemSet covers both uses. This is a pure rename. The existing comment about item 60 being read unchecked stays accurate and needs a separate look. Existing conversion tests should pass unchanged. A test with and without item 58 present would confirm that 512 and 515 are still filled the same way.